The level layers, the scene managers and GuideUI carry misleading or misspelled names that make the code harder to read and search. The Notification parameter is spelled "nofification" throughout. In Level3Layer, the array of voice-clip paths is called spinName and the loaded clip is called bgm, though it is a short voice line and not background music. Other files have similar problems: an index of narration clips is named "times", and random indices have unclear names. Behaviour must stay exactly as it is.

In Level3Layer, onLoadComplete and onListViewClicked take a Notification parameter spelled nofification, and that misspelling repeats in every override across the level layers and scene managers. onListViewClicked keeps the voice-line paths under sounds/levels/level3 in an array named spinName. It picks one with Random.Range(0, l) and loads it into a local named bgm before assigning it to sound.clip. None of these names describe what they hold. The clips are short voice lines chosen at random, and "spin" suggests nothing here. A comment also mentions spinName, so it has to follow the rename or it will point at a name that no longer exists.

I'm renaming the parameter to notification, the array to clipNames and the local to clip. That matches what Level1Layer already uses for the same pattern, which makes it the obvious choice over a new naming scheme. Parameter names are not part of a C# override's signature, so the base LevelLayer.onLoadComplete can be renamed separately. I'll still rename it everywhere for consistency, including onSceneDone in BaseLevelManager and GuideManager. Level1, Level5 and Level6 also get randomIndex in place of random_second and index2, and GuideUI's times dictionary becomes clips. Every use of these names has to change in the same pass, or the build breaks. That includes the loop bound and the lookup inside changeImage.

This is a pure rename, so nothing observable should change. The index still gets one added, the same clip paths are used, and the isPlaying guard stays. A compile-and-play check of a level's list clicks and of the guide narration is enough. There is no new logic to test.